The app project is moving out of the numbered top-level folder 008_TelriDexMetaKitApp into a conventional src/TelriDex.MetaKit.App layout. Once it moves, the plugin package test can no longer find the built plugin output. It needs to find it again so the packaging checks keep running.

The test climbs up from AppContext.BaseDirectory until it finds MetaKit.sln. It then searches under 008_TelriDexMetaKitApp/bin for a directory named "plugin" and calls Single() on the results. With the project relocated to src/TelriDex.MetaKit.App, that base path no longer exists. Directory.GetDirectories will probably throw on the missing root before Single() is ever reached. I only need to change the path segments passed to Path.Combine. The recursive search and the Single() expectation should stay the same, so stale duplicates under bin still fail loudly.

The solution file, project references and any build scripts that name the old folder also need updating. That likely happens elsewhere, and I should check that MetaKit.sln itself stays at the repo root, since the upward walk depends on it. The test should still confirm that exactly one plugin folder exists and that it exposes the listed functions, from Configure to SetTimeBase.